Several enums are missing values that the rest of the game now refers to. PartnerKind lacks the newer store and payment partners, such as Steam, the Xsolla and PayPal payments, Google Wallet and the Odnoklassniki/VKontakte variants. PublisherKind lacks several publishers, and GameKind has no endless mode. Code that names these values cannot compile until they exist. Existing values must keep their meaning.

Today PartnerKind ends at WindowsPhone, PublisherKind ends at ToomkyGames and GameKind has only Dev and Campaign. The code that selects a partner or publisher, and the code that starts an endless game, names members none of these enums declare, so the build fails. I append the new members at the end of each enum and do not insert them among the old ones. Inserting would shift the implicit integer value of every later member, and anything that stores or casts these enums as ints would then quietly read a different partner or mode. Appending keeps every existing ordinal where it is. I keep the spellings the callers use, including the numbered variants like XsollaPay2 and GoogleWallet2 and the mixed-case DaldeRio, AlsaRia and MelveZa, because other code names them exactly so.

Switches over PartnerKind, PublisherKind or GameKind probably need a look, since a new member will fall into a default branch or match no case at all. That matters most for Endless wherever Campaign-only logic is assumed. Anything that iterates Enum.GetValues over these enums will now see the extra members too. A test should pin down the numeric values of a few existing members, such as WindowsPhone and ToomkyGames, and check that each new name parses.